The image cropper component works, but it is hard to read. Its background-related values carry names that only add a "2" or say "other", such as the back upload URL, the background file name and path, and the download handle in the background-loading coroutine. There is also an unused wait object in the video-preparation coroutine and a redundant cast in the aspect-ratio computation. Someone maintaining profile and background picture handling has to guess what each of these is for. The code should say plainly which values belong to the background picture. Behaviour must stay exactly the same.

Right now this class keeps two upload endpoints. One is pictureUpload_URL, for the profile picture. The other is pictureUpload_URL2, which points at the uploadpictureback endpoint. Two places pick between them: one before the panel is shown, and one before calling UploadFileCo(path, Url). In both, the else branch takes the "2" variant. In the method that clears the user's folder, the background file is held in file2 and its path in otherPath, next to file and fullPath for the main picture. ChargePictureBackGround downloads into www2 and builds url2 for the texture request. None of these names says "background". The reader has to follow the string "background.png" to find out what they mean.

This is a pure readability problem, so the fix is renaming and light cleanup, not restructuring. I'll rename pictureUpload_URL2 to pictureUploadBack_URL, which matches the endpoint it holds, and update both assignment sites. In the folder-clearing method, file2 and otherPath become fileBackground and fullPathBackground, and the File.Delete call changes to match. I considered a larger refactor, such as a helper that returns the URL for front or back. The two if/else blocks suggest one. But that changes structure while the goal is clarity, so I'm leaving them as they are.

In ChargePictureBackGround, www2 and url2 have no sibling inside the coroutine they are numbered against. Plain www and url are enough, and I'll update every use: the yield, WriteAllBytes, the texture-size debug log and GetFileLocation. Two small cleanups need no rename. In PlayVideo, the waitTime WaitForSeconds is never used, so I'll drop it; the prepare loop does not rely on it. In the ratio calculation, casting frontCam.width to float already forces float division, so the second cast on height is redundant.

The risk is missing a reference, and the compiler will catch any leftover old name. The string values don't change: both URLs, "background.png", the "\\" separator in the background path and the PlayerPrefs keys stay the same. So files, requests and stored data should behave identically. The ratio result is unchanged because the numerator is still float. Other scripts in the project get the same kind of renaming, for example ProfileManager's background paths and follower/following variables. These are separate edits and don't touch this class's API, though I should check that nothing else refers to these private fields. Being private, they shouldn't.

There is no behaviour to test beyond regression. A manual check should confirm four things: uploading the profile picture and the background still reaches the right endpoints, clearing the folder still deletes both files, the background still downloads and shows, and the front camera preview keeps its aspect ratio.